When no eTimeTrackLite settings file exists and appsettings.txt selects the "custom" database config, a SQL Server connection string gets built, but the database type is never recorded. The sync then mishandles that connection and misses the SQL Server path. The custom config should be treated as SQL Server throughout.

ReadDatabaseConnection normally sets databaseType from the eTimeTrackLite settings file. When that file is missing and databaseConfig is "custom", it builds a SQL Server connection string from appsettings.txt values, starting with "Integrated Security=False" and adding the user and password when both are present. It never assigns databaseType, so the field keeps whatever it held before, probably empty. SyncDataToApi calls ReadDatabaseConnection and then relies on databaseType for its type comparisons, so the custom path is likely treated as not SQL Server even though its connection string is a SQL Server one.

The custom branch only ever builds a SQL Server connection, so I set databaseType to "MS SQL Server" at the top of that branch. That value probably has to match the string the comparisons in SyncDataToApi check for, and I need to confirm that. I also update both comments so they describe the custom config as SQL Server. A test should run with no settings file and the custom config, then check that databaseType is "MS SQL Server" and that the SQL Server path is taken.